On devices whose culture writes decimals with a comma, such as French, saving a level from the editor writes its numbers with commas. Loading then reads them in that same culture, so the saved files no longer match the format of the shipped files. Levels should save and load the same way whatever the device's culture, so they play back with every element in its place.

Today each element writes its numbers with a bare WriteLine. BaseElement.SerializeBaseComponentData writes positions as decimals, and GroundElement, GrassElement and DangerPostElement write rotations and scales as decimals. TutoTapElement writes collider floats directly. The readers call decimal.Parse or float.Parse with no provider, and the comment in BaseElement even says the parse uses the current culture. Under fr-FR the writer emits commas, which differs from the shipped data files. Forcing the process culture once would be tempting, but it would also touch unrelated formatting. Passing CultureInfo.InvariantCulture at every write and every parse is explicit and local, so I'll do that. That means touching each element serializer, and probably others I still need to check for bare float I/O.

The test should copy a shipped level, switch CurrentCulture to fr-FR, and open the editor. It should save the level unchanged (17 elements), assert the file contains no comma, then load it in game and compare the elements. The original culture must be restored in a finally block.